The cost report that groups service-test charges by patient and visit is hard to maintain because its local variables have names that say the wrong thing. A variable called "department code" holds visit keys, a "delete code" holds receipt keys, and others are named cs, iCP, exec and a. Sibling report adapters are moving to one shared set of names for the same ideas, such as the bed or visit fee group code and the transport-fee setting. This report should use those names too, so readers can follow it, and its output must stay exactly the same.

This method runs the query that ReportChiPhi builds under the name "RptChiPhiCLSChiTietTheoBNFormChiTietTheoBNTestTongHop" and fills it. It then walks the rows twice. The first pass builds one summary row per visit in Chinh. The second builds one row per receipt in Temp. Membership is tracked with comma-delimited strings. Visit keys are mabn|makb. Receipt keys are mabn|makb|sobl. A per-visit list of receipt numbers is written back into the visit row's sobl column. The kho code that feeds the gb column is "KB" when iNoiTru is 0 and "GB" otherwise. It also reads the "cphivanchuyentt" setting through Convert.ToInt16.

The logic is fine. The problem is that the names work against the reader. MaKhoa reads as a department code but holds visit keys. MaXoa reads as something to delete but is the receipt key. MaBenhNhanBienLai holds only receipt numbers. MaKhoa1 is the receipt-key accumulator. The rest are opaque: cs for the group code, iCP for the setting, exec for the SQL text, and a for one row's receipt number. The sibling adapters are settling on khoGB for the group code, iThamSoPhiVC for the setting, and soblmabn for the per-visit receipt list. I want this file to match them, so the same concept has the same name across all the adapters.

I am only renaming. I could pull the repeated null-coalescing and group-matching code into helpers, which the four near-identical kho == cs branches invite. I could also replace the string accumulators with HashSets. Either one would change structure in a report whose numbers people rely on, and a pure rename is easy to review as behaviour-neutral. So the new names are khoGB, iThamSoPhiVC, sql, mabnkb for the visit-key list, key for the current visit key, soblmabn for the receipt list, soblmabnsobl for the receipt-key list, keysobl for the current receipt key, and sobl for the row's receipt number.

I have to be careful with edge cases around scope. The new local sobl must not clash with any other local of that name in the same method. "sobl" also appears everywhere as a column-name string literal, which is harmless, but I need to check the compiler sees no duplicate declaration in an enclosing block. iCP appears only at its declaration in the regions I am touching, so I need to search the file for any remaining reference and update it. If there are none, the read still has to stay, because Convert.ToInt16 throwing on a bad setting before any query runs is documented behaviour. I must leave the separators exactly as they are: the "|" inside keys, and the leading "," added before the Contains checks.

The comments need updating along with the code. Several explain the accumulators by their old names: the note on the whole-key membership test, the note that Temp's accumulator and itemp mirror the visit accumulator and irow, and the note that the receipt list is reset for each new visit. These must name mabnkb, soblmabn and soblmabnsobl, or they become wrong. The four khoGB comparisons, the two receipt-list updates and both key constructions all have to move together, or the build breaks.

A test should fix the report output for a small dataset and compare it before and after. It should cover two visits whose mabn and makb would collide without the separator, such as 12+345 against 123+45. It should have one visit with receipts 1001 and 1002, so sobl becomes "1001,1002", and receipt numbers like 12 and 123 that must both be listed. It should include rows with kho "KB" and "GB" under both iNoiTru values, to check which one lands in gb and which falls to khac. It should also check that a non-numeric "cphivanchuyentt" setting still throws before any query runs.